The shop's scout tab has a stress bar with a description button, and buying a card pack that fills the bar should show a reward notice. None of this is covered by tests today. The tab's description button should show and hide its text, and the reward notice should stay up until the player taps Yes. Separately, the existing test for accounts with the scout report off relies on whatever state earlier tests leave behind, so it can pass or fail for the wrong reasons. Both need reliable coverage so regressions in the shop's scout flow are caught.

The existing scout-tab test, for an account with the scout report off, only sets server answers. It tells the fake server to return the player list with scout_active at 0 and an offer of today's player at price 70, then checks that the TodayScoutPopup shows "70". The client state lives in the Net_Data singleton, though, and that survives between tests. If an earlier test left m_nScoutActive at 1, or left a loaded offer in m_stTodayPlayerInfo with a nonzero nTime, the tab probably renders from that state or skips asking for today's player. The test would then be checking stale data rather than the answer it just set up.

So before opening the tab I reset m_nScoutActive to 0 and m_stTodayPlayerInfo.nTime to 0. That describes the account the test means to cover: scout report off, and no offer loaded yet, so the tab has to request one. I could instead add a general reset of Net_Data to the Lobby fixture. That would touch every test that uses it, though, and I only know these two fields matter for this case. Setting them where they are used keeps the dependency visible.

For the stress bar I add a second test that uses the normal ScoutGoods list and a card-buy answer whose stress_value is 100000 with stress_reward set to 1, which should fill the bar and grant the reward. After opening the tab it takes m_StressText[1] from NewShopPage. It checks the text is active, taps StressDescBtn twice, and checks that the text hides and then shows again. It then taps CardBuyButton0, waits two frames for the confirm to appear, and taps btn_price until the ITEM_CARDBUY request goes out.

The reward notice is m_StressParent[1] on the CardBuyEffectPopup, and it probably appears only after the buy effect plays. That is why the test waits for it with RunUntil and a 20-second limit instead of a fixed frame count. It then taps btnStressYes under that parent and lets one frame pass. Outside the NoExceptions block it checks that the notice has closed. It also checks that m_StressParent[0] sits at a local scale of 0.4 by 0.4 by 1, which I take to be the bar's resting size once the reward is handled. If that value comes from an animation, it still needs a look so the check does not run before the animation settles. No production code changes here; the tests only pin down existing behaviour.